The block that fills each inventory movement detail row from the Excel stock data is hard to read. The whole-unit count (entero), the remainder (fraccion), and the cost fields (costo_inv, costo_total) are buried under repeated, nested conversions. The same values get converted to the same type two or three times, and longs are cast to decimal by hand even though they would be converted anyway. I want these expressions cleaned up so the arithmetic is obvious at a glance. Every row must produce exactly the same values as before, and the running total must not change.

Right now entero is existencias divided by valor_pos using long division. That result is then wrapped in Convert.ToInt64 twice more, though it is already a long. fraccion subtracts entero times valor_pos from existencias and is also wrapped in extra conversions. The three cost expressions divide the decimal PPP by valor_pos after an explicit (decimal) cast on a long, and costo_total also casts existencias to decimal by hand. None of these outer conversions or casts does anything. They just make the formulas hard to check against the comments, which promise 25 with valor_pos 10 gives entero 2 and fraccion 5.

My plan is to strip the redundant wrappers rather than pull the repeated subexpressions into local variables. Locals would be tidier, but they would reshape the block. Keeping one expression per assignment makes it easy to confirm nothing changed. The key fact is that C# converts long to decimal implicitly when a decimal appears on the other side of / or *. So dividing PPP by Convert.ToInt64(valor_pos) still does decimal division, and long times decimal still gives a decimal. The integer divisions for entero and fraccion stay long division, because both operands are still longs.

Edge cases come out the same as before. A zero valor_pos throws a divide-by-zero error in both the long and decimal paths, just as it does now. With a negative existencias, the quotient still truncates toward zero and the remainder still takes the dividend's sign. One inconsistency remains: costo_inv converts existencias with Convert.ToDecimal, while costo_total converts it with Convert.ToInt64. For non-integer existencias the two can differ. That is worth looking at separately, not as part of a readability pass.

A test should feed one row with existencias 25, valor_pos 10 and PPP 12.5. It should confirm entero 2, fraccion 5, costo_unitario 1.25, costo_inv and costo_total both 31.25, and total growing by 31.25. A second case should cover exact multiples, where fraccion is 0. There is also a similar cast removal on the M_e average in another file. Whether that keeps its result depends on the element type of pedidos, which still needs a look.